When an HTTP retrieval fails with a server error other than Not Found, the response code reported to the caller does not reflect that error. The same happens when a request with wrong credentials fails even after falling back to basic authentication. Callers need the actual failure code, such as 500 or an authentication failure, so they can react correctly.

In the protocol-exception handler, the NotFound case sets responseCode to errorFromServer and then stops retrying. The default case and the branch where basic authentication has also failed only set retriesRemaining to 0 and never assign responseCode. So the caller probably gets whatever value responseCode held before the exception, not the server's status. The fix is to assign errorFromServer in both branches, just as NotFound already does. I am keeping the existing control flow rather than restructuring the switch.

The authentication branch still needs care. The assignment belongs only on the path where basic has already failed. The earlier path that falls back to basic and retries should stay as it is. I also want to reword the comments to say that every terminating status is reported.

Tests should check two things. A 500 from a local server should come back as 500 from RetrieveUrlByHttp. A wrong password should yield AuthenticationFailure.